On the Service Contract Req Details screen, ticking a row with no contract chosen locks the contract drop-down. If the Save then fails and the user cancels, the drop-down stays locked. They cannot pick a contract without reopening the screen. After Cancel it should be usable again.

Today the permission logic for the non-filter controls branches on userInteractionType. On Edit only ServiceContractIDComboBox gets activeWindowsPermissionType. On NoAction only the Grid gets it. On Save both do. For any other interaction, probably including Cancel, the combobox's ModalPermissionType is never reassigned. So whatever the earlier edit state left in place (a locked drop-down) survives a Cancel after a failed Save. The combobox's permission does not need to depend on the interaction at all, so I set it unconditionally to activeWindowsPermissionType. I keep the Grid's assignment limited to NoAction and Save, merged into one condition. That leaves Edit behaving as before for the Grid and stops the Save branch from duplicating the combobox line.

Whether Cancel really arrives here as a distinct interaction type is worth a check. So is whether the modal permission then resolves to full access once the edit ends.

A test should cover the whole sequence. It opens the screen with a client and asset type and sees the drop-down at full access. It waits for the single checked-in asset row and ticks it, then sees the drop-down no longer at full access. It clicks Save, dismissing the error box, and then Cancel. It checks that the line's ServiceContractID is still null and that the drop-down is back at full access.